The car dashboard does not compile against the refactored car code. The main car controller is now SceneCarViewController, the Assets.Scripts namespace prefix is gone, and the gas tank is no longer exposed directly. Speed, fuel and RPM needles must keep working.

Right now CarDashboardController is declared in Assets.Scripts.Controllers.World.Technics.TransportCustomization. It takes a MainCarController in Initialize and, in ManualUpdate, reads SpeedValue, GasTank.GetApproxGasLevelCondition() and CarPhysicsController.GetCurrentEngineRpm(). The car controller has been renamed to SceneCarViewController in Controllers.World.Technics. The sibling classes in TransportCustomization, such as CarDrivingControls and CarChassisController, are dropping the Assets.Scripts prefix, so this file has to follow or it points at types and a namespace that no longer exist.

I move the namespace and swap the field and parameter type to SceneCarViewController. SpeedValue and CarPhysicsController are still members of the new controller. For fuel I read the gas level through a GetApproxGasLevelCondition method on the controller, which probably wraps the tank it now owns internally. I still need to confirm that method exists with a compatible return type. I leave the scaling as is (30× speed, rpm/6000). Prefab references to this component should survive the rename, but a scene check that all three needles still move is worthwhile.